The console output in ModelTester.Handle is built through a hand-filled twelve-slot object array passed to string.Concat. That is hard to read and easy to get wrong. Simplify it so the printed line stays exactly the same, null names still print as empty text, and the code is easier to maintain.

Right now Handle fills an object array by index. It alternates the literals "In Client: ", " : " and "." with ServerName, SchemaName, ObjectName, DatabaseName, Kind and Platform, then passes the array to string.Concat. Platform gets an explicit ToString while Kind is left for Concat to convert. Keeping the indices and separators lined up is fragile, and the mixed conversion style is confusing. I plan to replace this with one chain of string concatenation. In C#, string + object calls ToString on the non-string operands and treats null as empty, so the comment about null names still holds. Kind and Platform are now handled the same way.

The output has to be identical: the same separators in the same order, with "." between schema and object. Null-name tolerance also has to stay. The only behaviour change is for a null Platform: the old explicit call would throw, and concatenation gives an empty string. That is probably fine, or Platform is a value type anyway. A test should pass sample ObjectEventArgs, including a null name, and check the exact line written to the console.